UpdateChecker still reports platform retrieval failures with error values and a namespace import that no longer match the retrieval error type. A failed check should keep telling a policy cap that excludes every version apart from any other failure, so each is recorded correctly.

Today, when the definition provider returns no platform definition, UpdateChecker returns PlatformRetrievalResult.Failure. It picks PolicyCappedAllVersions when retrieval.Reason equals PlatformDefinitionFailureReason.PolicyCappedAllVersions, and DefinitionUnavailable for every other reason. The PlatformRetrievalError values it needs are now a policy-capped value and a catch-all. The import of UiPath.Connected.Updater.Shared.Platform is probably where the old names resolved from, or it would now make the name ambiguous. So I drop that import and point both branches at the new values.

I keep the test on retrieval.Reason as it is and keep only the two outcomes. The comment says the carried reason lets the failure be recorded as what it was, and the cap is the one case that needs its own label. I could map every PlatformDefinitionFailureReason to its own error, but nothing asks for that detail, so I don't. Callers that switch on PlatformRetrievalError probably need the same rename, and I still need to check them. A test should show that a PolicyCappedAllVersions reason gives the capped error and any other failure reason gives the catch-all.